A few command handlers in the object tool controls code are padded with temporary variables, redundant casts and a null check that can never fire. This makes simple logic harder to read and maintain. Tidy them into direct, equivalent expressions without changing which commands are enabled, which tool opens, or which mechanism is found.

In cmdConveyorJog_UpdateCommandUI the code stores SingleSelectedObject in a local only to test it with `is Conveyor`. That local is never used again, so I can test the property directly. ExecuteCmdHandler casts sender to CommandBarControl and then casts that result to CommandBarButton to read Id. The single cast `sender as CommandBarButton` does the same thing. The edge case is a sender that is not a button. Today that already ends in a null dereference, and the single cast keeps that behaviour. The lookup in m_hashCommandToControlType still uses sender as its key, and the comment about registered instances stays true.

In the mechanism lookup, the RsTask branch casts po after an `is RsTask` check and then tests the result for null. That test can never be true: `is` already rules out null, and the cast cannot fail. I can collapse it to return ((RsTask)po).Mechanism. Other callers should not need to change. A test should confirm three things: the jog command is enabled only when a single Conveyor is selected, a registered button opens its mapped tool with its Id, and an RsTask resolves to its Mechanism.